Completed achievements are saved, but after a restart the game services wrapper never loads them back into its record of achievements. As a result, achievements the player already earned are treated as new and get awarded again. Restored completions should be recognised after a restart.

When the wrapper starts, the restore loop reads every saved "Achieve_Complete_id" entry, and reads its matching "Achieve_Complete_val" entry only when the check below passes. It writes the value into m_vAchievements only when the id is non-empty and the key already exists. The existing comment says nothing adds keys before this loop runs in Awake, so the ContainsKey test always fails and every saved completion is dropped. I could seed the dictionary first, but that would need a list of known ids to exist somewhere. It is simpler to write each non-empty id into the dictionary directly, because the indexer adds a key that is missing.

Empty ids are still skipped. A missing value comes back as 0f, which probably matters only if something else reads 0 as "not done". That reading path still needs a look. A test should complete an achievement, restart the wrapper the same way the score test does (pause, destroy, add a new component), and then check that reporting the same achievement does not submit it to the service again.